Other parts of the drawing program need to work with the entity tree panel, but the panel offers no way in. They cannot ask which elements are picked, either as rows in the list or as the whole selected folder. They cannot put elements picked in the drawing into a manual folder or take them out again. They cannot map a route element to the single line drawn on it, refresh the tree after external references change, or swap in new tree settings. List columns that hold numbers also sort as text. All of this is needed before those commands can be built on the panel.

Today the panel only reads its settings through a get-only `Settings`. The selection logic stays inside: `GetSelectedNodeBlinkIDs`, `IDsContains`, `IDsAdd`, `IDsRemove`, `CreateNodeListWithUnderOfTargetNode`, `ManualTreeReCount` and `SetList` all work on the `IDs` tag of each tree node. The list rows map back to keys through `GetEntityKeyFromDataGridView`. A caller cannot combine any of these, so I will add public entry points that build on them rather than copy the tree logic. I will also give `Settings` a setter so a caller can hand the panel a new settings object.

For reading the selection, I want one call that prefers the chosen grid rows when asked (`rowsFirst`) and the grid has a data source. If no rows are chosen, or rows are not wanted, it falls back to every element in the selected folder's `IDs`. A folder can list the same key more than once under one external ID, so the fallback keeps each `EntityKey` once. A null selected node or a tag that is not `IDs` gives an empty list. I will also add a thin public wrapper over `GetSelectedNodeBlinkIDs`, and a membership check for one element that guards against no selection.

Writing into a manual tree follows the tree's rule that a parent holds everything its children hold. When adding, I walk from the selected node up through every parent and add each key a node does not already have. Removing works the other way. The element has to leave the selected node, the sub folders that `CreateNodeListWithUnderOfTargetNode` collects, and every parent, or the parents would still count it. Afterwards I call `ManualTreeReCount` and `SetList` so the counts and the list match the tags. A null selection or a null entity list returns early. Whether `IDsRemove` tolerates a key that is missing from a node still needs a look, but the current helpers probably handle it.

Route elements are known to the tree by their single line, taken from `document.GetDoubleToSingleDictionary`. Building that table for every element of a pick would waste work, so I cache it in a field. I clear the cache at the start of each selection read, because the drawing may have changed between picks. I also clear it when external references change, and that same call rebuilds the tree through `UpdatePanel`. An element that has no single line maps to an empty key, `EntityKey(0, 0)`, which callers can test for.

For sorting, I will add a text item and a numeric item. The numeric item parses with the invariant culture, orders numbers by value, and puts values that are not numbers after all numbers, ordered as text. I considered sorting everything as text with padding, but that breaks on decimals and negatives. Deciding which columns are numeric goes through `Application.PropertyInfos` and checks for the Integer or Real cell type. I still need to confirm that the indexer returns null for an unknown key rather than throwing. Alongside this, renaming a classification elsewhere now carries its filter along, which keeps the settings I hand over consistent.

Tests should pin down the following. Rows win over the folder only when `rowsFirst` is set and rows are chosen. The folder fallback has no duplicate keys. Adding reaches every ancestor. Removing clears the selected node, the collected descendants and all ancestors. The single-line cache is rebuilt after a new pick and after an external reference update. Numeric sort gives 2 before 10, and puts non-numeric text after all numbers.